IsEmptyOrNoCountToVisibleConverter has no Convert implementation, so bindings that use it cannot turn a value into a visibility. It should show an element when the bound bool is true, or when the bound value's count is greater than the converter parameter, and collapse it otherwise, like the bool variant does.

The converter class has a singleton field and a ConvertBack that returns Binding.DoNothing, but no forward conversion. The doc comment I plan to write ties it to IsEmptyOrNoCountToBoolConverter. Rather than share code with that converter, I'll write the logic inline and return Visibility directly. Several sibling converters are getting their Convert bodies in the same pass, and a couple of them currently return the strings "Visible" and "Collapsed". Those are being switched to real Visibility values, so I'll return enum values here too.

The rule is simple. If the value is a bool, use it as-is. Otherwise the value must be non-null, its ToString must parse as an int, and that int must be strictly greater than the parameter, which I convert with System.Convert.ToInt32. A null parameter therefore means a threshold of zero. A parameter that isn't numeric will throw, so that is worth checking. Tests should cover: true and false inputs, null, non-numeric text, a count equal to the parameter (collapsed), and a count one above it (visible).